The Zendadex-to-Ixsalio schema updater mishandles outfalls. Its outfall map is built from the wrong identifiers. It uses an alternative type where an element type belongs, and swaps the two in the boundary alternator. It also translates boundary condition choices into a different enumeration than the one the target field uses. As a result, upgraded outfalls can lose or scramble their boundary settings, such as tailwater, free outfall, normal flow and elevation-flow curve. The map should line up with the consolidated element and alternative types the sibling Melrevik maps now use, so that each outfall's boundary type comes through unchanged.

Right now the outfall map's base constructor gets `(int) AlternativeType.Outfall` as its source and `(int) DomainElementType.Outfall` as its target. The first slot takes an alternative-type id where an element type is expected. The boundary `DynamicAlternator` has the same mix-up in reverse: it gets `DomainElementType.Outfall` as source and `AlternativeType.Outfall` as target. Both casts go to int, so the compiler accepts them, but the updater is probably looking up the wrong tables. The outfall, junction chamber, catch basin and manhole maps around it now key on `...ElementManager` element types and on shared alternatives such as `BoundaryConditionAlternative` and `PhysicalAlternative`. This map should follow the same scheme.

For the element types, I'll pass `DomainElementType.OutfallElementManager` as the source and leave the target as `DomainElementType.Outfall`. The Melrevik outfall map uses the manager type on both sides, so whether the target here should also change is something I still want to check against the Ixsalio schema. For the alternator, both source and target become `AlternativeType.BoundaryConditionAlternative`, matching what `MelrevikOutfallMap` does for its "Outfall Boundary" alternator. The field maps on it stay as they are: the tailwater rename from `UserDefinedTailwaterType_UserDefinedTailwaterElevation` to `UserDefinedTwType_UserDefinedTailwater`, and the enumerated "BoundaryConditionType" map.

The choice map is the subtler part. Today it translates `BoundaryConditionTypeEnum` values such as FixedFreeSurface, FreeOutfall, NormalOutfall and ElevationFlowCurve into `BoundaryTypeEnum` values. The target field is still named "BoundaryConditionType", though, and I expect it to be read through `BoundaryConditionTypeEnum`. Mapping into a second enumeration writes integers that probably mean something else on the other side. I'll make the map an identity over the four members `UserDefinedTwType`, `FreeOutfallType`, `BoundaryNormalType` and `ElevationFlowCurveType`, with `UserDefinedTwType` as the default. I considered dropping the enumerated map entirely, since an identity map looks redundant. I'm keeping it because it still supplies a default for unrecognised source values, and it documents the four supported choices.

There are edge cases. Any stored source value outside those four now falls back to `UserDefinedTwType`, which is the same outcome FixedFreeSurface used to get. The comment above the map still talks about FixedFreeSurface becoming UserDefinedTailwater, so it needs a look to see whether it still describes the behaviour. I should also confirm that the old `AlternativeType.Outfall` and `BoundaryTypeEnum` references aren't needed anywhere else in this updater, and that any Zendadex outfall physical data, if there is any, is handled by another map.

A test should upgrade a Zendadex dataset containing outfalls of each boundary type. It should check that every outfall keeps the same `BoundaryConditionTypeEnum` value in the boundary condition alternative, and that an unknown value becomes `UserDefinedTwType`. It should also check that the user-defined tailwater elevation arrives in `UserDefinedTwType_UserDefinedTailwater` and that the elevation-flow curve data survives the upgrade.